On Windows 7 and 8 the detector misses .NET 4.5 when Full\Version is a later 4.5 update such as 4.5.51641. Only the original 4.5.50709 release is recognised. On 32-bit Windows 7 and 8 machines, which have no Wow6432Node key, the .NET 4 Client Profile hotfix check finds nothing, because the hotfix list comes back empty. Both cases should be detected correctly. Otherwise users get told to install software or hotfixes they already have.

Under Windows 7 or 8, the v4 Full branch adds "v4.5" only when Full\Version is not "4.0.30319" and contains "4.5.50709". Servicing updates to 4.5 change the build number, so a machine reporting 4.5.51641 gets only "v4 Full". I'll change the condition to accept any version starting with "4.5.". That is narrower than a loose "contains 4.5". I'll keep the "4.0.30319" exclusion and the double registry read as they are. A value such as 4.5.1 or later 4.5.x still matches. That is probably acceptable, since those are in-place 4.5-family updates.

For hotfixes, the Windows 7/8 branch always gates on SOFTWARE\Wow6432Node\Microsoft. The existing comment says that key is missing on 32-bit installs, so the lookup throws, gets logged, and yields an empty list. I'll first check whether SOFTWARE\Wow6432Node exists. If it does, I keep the Wow6432Node prefix. If not, I use the native SOFTWARE\Microsoft path. The configured hotfix key from XmlConfigurationManager also embeds "Wow6432Node\", so I'll apply the same substitution to it by string replace. Then the gate and the key read agree, and the XML configuration doesn't need a second entry. The XP branch is left alone.

Tests should pin down several cases. A Windows 8.1 machine with Version 4.5.51641 reports { "v4 Full", "v4.5" }. The Windows XP case with the 4.5 version still reports only "v4 Full". A Windows 7 machine that has a Wow6432Node\Updates key but only the native-path KB entry returns empty. A Windows 7 machine with no Wow6432Node at all and the native KB2468871 key returns { "KB2468871" }.